The invoicing test setup wipes rows from the electronic-invoice tables (the transactions table and the electronic invoices for serie 'E801') every time it runs. A test should not delete from tables that hold electronic invoicing records. I want the setup to leave those tables alone. The series-selection test should still prove that choosing a series on the selection page leads to the invoice page with that series' current number shown and the "Cambiar Serie" button available, without depending on what the electronic tables contain.

Right now the setup clears TFacturas, TMovs, TSeriesFact and the format rows for series 800 and 801. It also deletes from TTransaccionesFacturaElectronica where NumSerie = 801 and from TFacturasElectronicas where SerieE = 'E801'. Those last two deletes probably exist only so the electronic series E801 (NumFacturaSerie 70, SerieElectronica 1) starts from a known state. The selection test picks the E801 row and expects "E80170" on the invoice page. I want the test to stop deleting from the electronic tables, so the E801 path has to go from this test.

Once the two deletes are dropped, any leftover electronic rows for E801 could change what the page shows for that series. So I switch the test to the plain series T800. It is inserted with NumFacturaSerie 500 and SerieElectronica 0. The page appears to show the description followed by the number, so I expect "T800500". I find the row by ">T800<" instead of ">E801<" and keep pressing its "Elegir" button. Everything after that stays as it is: the redirect to factura_pv.aspx?opcion=8&NumEmpresa=800, the "Cambiar Serie" button and the following steps. T800 and E801 both belong to NumEs 800, so the redirect is the same. I keep inserting E801 into TSeriesFact, since other tests in the file may still use it. I'll check that nothing else relies on the removed deletes.

The test should pin down three things. The T800 row is present and can be chosen. Choosing it redirects with NumEmpresa=800. The invoice page shows "T800500". These come only from rows the setup itself creates.